The edge-distance inputs for wall fixtures on CMU masonry use the wrong unit system. A metric user gets inch-sized limits and defaults: entries are capped at 150, the side-face maximum for an 8-inch unit is 7.625, and the default away from the side face is 20. A user working in US customary units gets millimetre figures such as a 3800 cap and a 508 default. Both fixture edge distances, negative Y and positive Y, should cap, default and validate in the units the user is designing in. Wrong caps silently clip real entries and produce misleading designs.

Today the setters behind FixtureEdgeYM and FixtureEdgeYP parse the entered text. If the value is finite and exceeds maxVal, they snap it to maxVal and rewrite the display text. maxVal is 150 when Globals.Default.ToCurrentDesignUnit equals UnitType.METRIC and 3800 otherwise. The same METRIC test picks the side-face defaults per masonry unit size and the single default away from the side face, "20" against "508". It also picks every branch of GetUnitSizeValue, for example 7.625 against 193.675 for Masonry_Unit_8.

Those pairs are plainly inch and millimetre versions of the same numbers. 7.625 in is 193.675 mm, 5.625 in is 142.875 mm, and 20 in is 508 mm. The non-selected branch also runs the half-width through uc.Conversion3D, which only makes sense when converting from inches. So the small literals are the US customary figures, but the condition hands them to metric users. The root cause is that every check compares against the wrong UnitType member. The comment saying "metric(1)" has the same mix-up, and the value 1 is probably the US customary setting.

I could fix this in two ways. I could keep METRIC in the conditions and swap the two literals in every ternary, or I could change each condition to test UnitType.US and leave the literals alone. I prefer flipping the condition. Every ternary then reads inch value first and millimetre value second, which matches the side-face branch where the fallback path converts. It also keeps each edit to a single token, so I am less likely to mis-swap a pair like 11.625 and 295.275. The comments have to follow. The PBI-2167 note should say US customary(1). The cap example should say 200 becomes 150 in US customary units. The conversion note should talk about the inch defaults, and the GetUnitSizeValue summary should say 7.625 in inches.

The change must cover every occurrence in this file: both maxVal computations, both side-face unit checks, both non-side-face defaults, and all five returns in GetUnitSizeValue, including the default case. If I miss one, the YM and YP fields disagree, or the side-face cap stops matching the default it sits next to. Other controls in the same masonry area probably copy this pattern and may have the same inversion. That still needs a look, but it is outside this file.

Some behaviour should stay unchanged. Any ToCurrentDesignUnit value that is not US still falls to the millimetre branch, as before for non-METRIC. The infinity handling is untouched because the cap applies only when inifinity is false, the parse succeeds and the value is finite. A null or unlisted masonry unit size still falls back to the Masonry_Unit_6 figures, now 5.625 or 142.875 according to the corrected test. Projects saved in metric that were clipped to 150 are not repaired by this. They will simply stop being clipped on the next edit.

Tests should pin the mapping down from both sides. With the design unit set to US, entering 200 in either edge field should display 150, and the non-side-face default should be "20". With it set to metric, 5000 should display 3800, a value like 200 should be kept, and the default should be "508". GetUnitSizeValue should return 7.625 for Masonry_Unit_8 under US and 193.675 under metric, and a null size should return 5.625 or 142.875 respectively. An entry of the infinity symbol should still pass through uncapped.